The smartphone start test only checks that the smartphone run screen appears. It never confirms that a run actually works there. Starting a run and feeding it a GPS fix should show the location and pace on that screen, and the test should prove it, just as the Pocket PC tests already do.

Today the only way to feed a fake GPS fix in tests is a private Fix helper in RunTests. It builds a GpsPosition from a "latitude,longitude,speed" string, wraps it in LocationChangedEventArgs, and calls RunTracker.gps_LocationChanged directly. Because the helper is private, StartTests cannot reach it. I don't want to copy it there, so I'm moving it into the shared Sandbox base class as a Protected Shared Sub. Every test class that inherits Sandbox can then call it. Inside Sandbox I write the Location types with their full names instead of adding an Imports. RunTests then no longer needs its own Imports of Microsoft.WindowsMobile.Samples.Location.

StartTests can then click SPRunForm.MenuItem5 to start the run, send Fix("51.50,-0.12,6"), and run Pump(1100) so the UI thread catches up. After that it should check lblLocation for "-0.12,51.5" and lblPace for "10:00". The expected location text lists longitude first and drops the trailing zero from 51.50. The test should keep asserting RunTracker.isSmartphone and keep resetting WINCE_PLATFORM in its Finally block.